The receipt list and several debt and report list controls only tell the base class which grid to export when its export-permission check runs, via an override that assigns the field as a side effect. Export should be wired up as soon as the grid exists, with no permission-check override.

Right now the receipt list builds its grid in the constructor with ListGrid.Add, but only assigns _exportView = view inside an override of ExportPermision, which then defers to base.ExportPermision(). So the export target is known only after someone asks about permission, and setting it there is a hidden side effect of what reads like a yes/no query. Any base-class path that uses _exportView without first calling ExportPermision would probably find it unset. The same boilerplate override sits in the customer debt controls and the purchase and sale report controls.

I'll assign _exportView right after the view is created in the constructor and delete the override, so the base ExportPermision applies unchanged. That is simpler than keeping the override in every subclass, and the sibling controls get the same treatment. A test should check that _exportView is non-null right after construction and that export still uses that grid.